In the SharePoint client helper, three loops that probe candidate site URLs name the joined path prefix `ss`. The name says nothing, so each of these loops is harder to read than it should be. Give the variable a descriptive name in all three places, without changing behavior, so future readers can follow how each candidate URL is formed.

Each of these three loops walks `inurl.Segments` from the full length down to zero. It joins the first `i` segments with an empty separator and appends the result to `tmpRootUrl`. The resulting `url` goes into `new ClientContext(url)`. The first occurrence already has a comment: segments keep their trailing slash, so joining them rebuilds a prefix like "/" + "sites/" + "a/". The local that holds that result is still called `ss`, which tells a reader nothing. Because the same block is repeated three times, the vague name costs attention three times over.

I'll rename `ss` to `pathPrefix` at every occurrence. That matches the comment's wording and describes what the value is. Inlining the join into the `url` assignment is another option, but a named intermediate explains the concatenation better. The join, the `Take(i)` bound, the loop direction and the concatenation all stay as they are, so the built URLs do not change, including the `i == 0` case where the prefix is empty. The variable is local to each loop body, so nothing outside needs updating. Existing tests that exercise the URL probing should pass unchanged. No new test is needed beyond confirming that the candidate URLs are the same.